The all-way-stop tests and the roundabout tests each build the same four-leg unsignalized test node by hand. Both place node 1 with external nodes to the west, east, south and north, give every leg one shared lane, and set the leg volumes with PHF 1.00, no growth and no heavy vehicles. The two copies, including the approach numbering, can drift apart without anyone noticing. I want both test classes to get this node setup from one place. The test networks and the expected results should stay exactly as they are.

Right now the all-way-stop fixture builds the geometry itself. It creates the CoreUnsig at node 1 and adds external nodes 2–5 at ±1000 on each axis, wiring approaches in both directions. It then loops over a jagged volume array and approach ids { EB, 6, NB, 8 }, setting the stop control type and each L/T/R lane group. The roundabout fixture repeats the same geometry loop and has its own private Volumes helper that does the same lane-group work. The approach ids also disagree in form: the all-way-stop class declares only EB = 4 and NB = 2 and writes 6 and 8 as bare literals. The roundabout class names all four.

I'll move the geometry and the per-leg volume setting into one internal static helper class in the test namespace. It will hold the four approach constants, a Build that returns the CoreUnsig, and a Volumes(node, app, left, thru, right) that takes the roundabout's existing helper unchanged. Both fixtures' private constants then alias the shared ones, so the test bodies that use EB and NB keep compiling. The alternative of keeping the volume setup inline in each fixture doesn't work. It would leave the PHF, growth and heavy-vehicle defaults duplicated, and those are exactly the numbers the hand-worked HCM expectations depend on.

Some things stay specific to each fixture. The analysis-period setting stays in the all-way-stop fixture, as does the loop that marks each approach UNSIGNAL_STOP. The roundabout fixture keeps its circle type and circulating-lane count. Build has to return the CoreUnsig rather than the network, so each caller can apply these before or after adding volumes. Ordering shouldn't matter, because the stop type lives on the approach scenario and the volumes live on lane groups. I also need to keep the lane number right: only the through group gets one lane and the turns get zero, so all three movements share the single lane.

Nothing in the tests' outcomes should change. The all-way-stop volumes remain EB 50/200/50, WB 50/150/50, NB and SB 25/100/25. The roundabout volumes are untouched as well. So the existing assertions in both classes are the check: if they still pass against the same expected values, the shared setup reproduces both networks faithfully. No new test is needed, though running both fixtures is the required check after the move.